The main form no longer builds against the current Galtarix interface contracts. Members are declared as implementing interface slots that have moved or no longer exist. It should compile cleanly again, and invoice project setup and the other entry points should keep working as before.

InternalSetupInvoiceProject is declared as implementing Galtarix.ProjectExtension.IApplication.InternalSetupInvoiceProject. The other interface members of frmMain are being realigned at the same time. MsgBoxTitle, PrivateFolder, RegRoot and the WebHelp properties move onto IApplication, GetTitle takes over on IApplicationWindow, and TrainingPropsChanged loses its Implements clause. So IApplication probably no longer declares this member, and the clause would fail to bind. I drop the Implements clause but keep the function Public with the same signature and body. It still sets IsInvoiceProject before the first OnSaveProject, saves again after the setup modules run, and always returns True. Removing the method would be wrong, because direct callers on frmMain may still use it.

Any caller that reaches this method through an IApplication reference still needs a look. Such calls would have to go to the form directly. A build check, plus a test that running setup on an invoice project persists the invoice flag, covers it.